The structural element class stores its per-node end releases in an internal field whose name says nothing about what it holds. Code that reads or writes releases, such as the IFC curve member conversion, the GSA reader and writer, and the element copy and reverse logic, is hard to follow. A few other members of the class have the same problem: the 2D corner count, the "is this a shell" test and the label centre point. I want these given descriptive names that match the class's existing naming, with no change in behaviour, so that release handling can be reviewed and maintained safely.

In the IFC conversion of a structural curve member, the element's release array is touched in several places. A two-slot array is created only when the first connection carries an IfcBoundaryNodeCondition, and the end slot gets a default release. When the second connection has a boundary condition, an existing array keeps its start entry and only slot 1 is replaced. Otherwise a new pair is built with a default start. Later, a PIN_JOINED_MEMBER with no releases gets default pin releases and becomes a BAR. Any other member with releases that is not a tension or compression member is checked against the "X fixed, all else released at both ends" pattern to decide on BAR. All of this goes through a field called egj, which reads like noise next to mOffsets and mAxisCurve.

The problem is readability only. The field is documented as "Release of each node, or null", but nobody reading the release logic sees that comment. The siblings already follow an m-prefixed descriptive convention, so this field should match it. While I am in the class, ecz (documented as the corner count of a 2D element) and the methods edm and edv (the 2D-type test and the node-mean label point) deserve the same treatment. In the GSA element class, an override with an unclear name that plainly returns a representation item should get a name that says so, and its base call must change with it.

I considered putting a property or accessor pair around the array, since setReleaseA, setReleaseB and ReleaseFlags already exist. But many callers, including this IFC code, the GSA parser, the copy constructor and Reverse, index the array directly and assign whole arrays. Routing them all through accessors would be a larger change that could alter null handling. A straight rename keeps every read, write and null check exactly as it is.

The risk is missing a use. Because the field is internal, a friend assembly could reach it, and any reflection or serialization keyed on the member name would break silently. Both still need a look. The override rename has to be applied to the base declaration and to every override together, or the compiler will flag a mismatch, which at least is loud. The comparison logic in this file, such as the BAR pattern test, stays character-for-character the same apart from the name.

Tests should pin down behaviour that is unchanged. A pin-joined member with no boundary conditions should end up with the Xx/Yy/Zz start and Yy/Zz end releases and BAR type. A start-only boundary condition should leave a default end release. An end condition must not overwrite an existing start. A GSA element with releases should still write RLS, and bars, struts and ties should write NO_RLS. The copy constructor should deep-duplicate releases, and reversing an element should swap them.